When ConnectionString is null, the A1 database check crashes with a null reference instead of being skipped. A missing connection string should be treated like an empty one, so the A1 query is simply not run and processing continues normally.

Right now the guard before querying the A1 database checks that this is not the server version, that ConnectionString.Trim() has a non-zero length, and that IdPlatnik is positive. The comment even states that ConnectionString must not be null there. Nothing enforces that, though. When it is null, Trim() throws before the A1 lookup is even attempted, while an empty or whitespace string is already skipped cleanly. The intent is clearly "only query when a connection string is set", so null should fall into the same branch as empty.

I'll add a null check ahead of the Trim call within the same condition. Short-circuit evaluation keeps Trim from running on null. I'll also fix the comment so it says a null ConnectionString counts as not set. I could instead default ConnectionString to an empty string wherever it is assigned, but that touches other code and doesn't protect this spot. A test should pin down that with a null connection string and a positive IdPlatnik the method does not throw and does not call PobierzDaneZBazy. The empty, whitespace and valid cases should behave as before.